The tug-of-war QTE misbehaves once a run has already reported its result. If the level ends it again, it reports a second result. Redrawing its gauge afterwards divides by a zeroed target. A finished prompt should report once and then show an even gauge.

Right now End always judges m_CurrentForce: a positive force counts as a win, and zero or less counts as a loss. It does this even when the run has already reported and been through Abort, which clears the force. So a second End, for example when the level ends a prompt that has already finished, raises QTECompleted again with a stale or false result. UpdateUI also divides m_CurrentForce by m_ForceToReach without a check. After the reset, that target is probably zero, and the fill becomes NaN.

I could add a separate "reported" flag. m_CapturingTap already marks whether a run is live, though, so End can return early when it is false. That matches the same guard going into FreeingSpiritQTE. For the gauge, I guard on m_ForceToReach > 0 and treat the result as 0, which draws the even position. Tests should check that a second End yields exactly one result and that the gauge fill stays finite after an abort.